The IF-style formula functions and CHOOSE read how many arguments a call was given from a member called `Unmanaged`. That name says nothing about argument counts, so anyone reading these evaluators has to work out what the checks mean: `Unmanaged > 2`, `Unmanaged < 3`, `Unmanaged - 1`. I want the argument count to have a name that says what it is, used the same way in every function that depends on it. Evaluation results must not change.

In this file, both evaluation paths use `Unmanaged` to decide whether a third argument exists. In the path starting at `ReadResolution` and in the first one, `this.Unmanaged > 2` controls whether the reader steps over the false branch. In the branch selection later, `this.Unmanaged < 3` makes a false condition return the constant false. The other IF variants use the same member the same way. CHOOSE uses it more widely: it sizes its position array, its args array and its kinds array with it, runs the position loop from `Unmanaged - 1`, and bounds-checks the index against `Unmanaged - 1`.

The problem is the name, not the logic. I am renaming the member to `FArgCount` everywhere, rather than adding a well-named alias next to the old one. An alias would leave two names for the same value, and a reader would still wonder whether they differ. The declaration, probably on the shared function token base class, has to be renamed as well. Anything else that still refers to `Unmanaged` needs a look, so that nothing keeps compiling against a stale name.

Every comparison keeps its exact form: `> 2`, `< 3`, `>= 3` and `- 1` stay as they are. Only the identifier changes, so no edge case moves. Tests should pin down that behaviour. IF with two arguments and a false condition returns FALSE. With three arguments it returns the false branch. Only the chosen branch is evaluated. CHOOSE returns #VALUE! for an index of 0 or one past the last choice, and still picks per element when given an array index.